On this page, and on the other Business pages with the same picture buttons, a photo chosen from the album only shows as a preview. Upload never sees it, so users who pick from the gallery are told the picture is missing or cannot submit. The preview can also break if it reloads. The camera option is refused on devices that can take photos but report no video support. Dismissing the choice sheet drops into the camera path. Fields typed and then erased pass validation. The upload call freezes the UI while it runs. All of this needs fixing.

Right now each of Pic1_Clicked, Pic2_Clicked and Pic3_Clicked handles the album choice by calling photo.OpenReadAsync once. It hands that single stream to ImageSource.FromStream through a lambda that always returns the same object. If the image source loads a second time, it gets a stream that has already been read. Worse, the album branch never assigns mediaFile1, mediaFile2 or mediaFile3. Upload_Clicked reads only those fields, through GetStream, when it builds b1, b2 and b3. So a gallery pick is invisible at submit time. Only the camera branch stores its MediaFile, and that is why the camera path works and the album path does not.

The neatest fix is to make both branches produce the same thing, a MediaFile whose GetStream opens a fresh stream on each call. The camera preview already relies on that. I want a small shared helper in OtherMethods, GetPhotoAsMediaFile, that turns the picked photo into a MediaFile. Each album branch then assigns its field and builds the preview from mediaFileN.GetStream(), just as the camera branch does. I prefer this to keeping a separate byte array for gallery picks, because Upload_Clicked and its null checks would then need two sources per picture. With the helper they stay untouched. The other Business pages have the same bug, so the helper has to live in OtherMethods and not on one page. I still need to check that its GetStream really reopens the data each time and does not hand back one cached stream.

The camera guard tests IsCameraAvailable and IsTakeVideoSupported, but the handlers only call TakePhotoAsync. Requiring video support is the wrong test and shuts out devices that can take stills. It should be IsTakePhotoSupported. In this file the camera branch already returns when TakePhotoAsync yields null, before it assigns the field. On the sibling pages it overwrites the earlier capture with null, so there I add the same early return. DisplayActionSheet returns null when the sheet is dismissed and not cancelled. Today that value is not "取消", so it falls through to the camera branch. Treating null like cancel closes that gap in all three handlers.

Validation in Upload_Clicked rejects only null Text. An Entry that was typed in and then cleared holds "", which slips through and sends empty fields. string.IsNullOrEmpty covers both cases, for the personal fields and for the company fields. Whitespace-only input still passes. I leave that alone because the task does not ask about it.

WebMethods.uploadMethod is synchronous and is called straight on the UI thread. It also carries one or two Base64 images, so the page freezes while it runs. Wrapping the call in await Task.Run keeps the handler async, and the result still feeds SimpleDialogNoTitle as before. The JSON string is built inside that lambda, so the Entry Text reads happen off the main thread. That is probably harmless for plain property reads, but it is worth a look. The payload layout and JsonEscape use stay the same.

A test should pin down these cases. Picking each picture from the album and then pressing upload must send non-empty PicData built from that pick. A preview that reloads must still show the image. Dismissing the sheet must leave the state unchanged. Cancelling the camera must keep the earlier photo. An Entry that was cleared must bring up the "请完善资料！" dialog. The camera option must be allowed when photo capture is supported, whatever the video support.